When a GEDCOM file is chosen in the find-three-generations form, the log, TSV and TXT output names are built from a fully lower-cased copy of the path. So "C:\Fam\Tree.GED" yields "c:\fam\tree_f3g.log" and so on. The user's spelling of folders and file names is lost, and on case-sensitive file systems the outputs can even end up in a different folder. The outputs should keep the path exactly as typed, with only the ".ged" part replaced in any case. Separately, a person's partner list can repeat the same partner. Each partner should be listed once.

Right now GedFileInit sets sGedFile to txtGedDatei.Text.ToLower and then calls String.Replace(".ged", ...) three times to get sFiLog, the TSV label/sTsvFile and the TXT label/sTxtFile. The lower-casing is there only so that ".GED" matches the case-sensitive Replace. The side effect is that the whole path is lower-cased. I want sGedFile to keep the user's text. The replacement should then match "\.ged" with a case-insensitive Regex.Replace. This is the same approach the sibling forms (PrepMaps, AddIndiTags, ModPlac, GovCheck, GedShow) are getting now, so the project stays consistent. The alternative would be to lower-case only the extension. But that needs extension parsing, and it would change the "every occurrence" behaviour the other forms document. Like the old code, Regex.Replace still hits every ".ged" in the path, including ones in folder names. I keep that and note in the comment that the replacement ignores case. I should check that Regex is imported in this file. Anything else that used sGedFile and relied on it being lower case should probably get a look too.

The second issue is in CompleteData. For each family, the partner loop over aPar appends PersName(iC) to sDaI(9, iB) for every other parent. If a person is a parent in several families with the same partner, that name is appended again each time. Possibly the same happens if a family lists a spouse twice. I add a HashSet of "iB;iC" keys declared once for the whole routine and append only when Add returns true. Because it uses record indices rather than names, two different people with the same name still both show. The pair is directional, so B's list and C's list are each filled once. A HashSet is simpler than scanning the joined sDaI(9) string for a name, which would confuse namesakes. The summary comment should say partners are listed once each.

Edge cases: a path with no ".ged" at all is left unchanged by both the old and the new code, so the outputs would equal the input. That is not new, and it is guarded elsewhere by the .ged check. A mixed-case ".Ged" still matches.

Tests should pin down that "c:\Fam\Tree.GED" gives "c:\Fam\Tree_f3g.log", "_f3g.tsv" and "_f3g.txt" with the case preserved. They should also check that a person who shares two families with the same partner gets that partner once in sDaI(9), while a person with two distinct partners still gets both, joined by "; ".